On every launch the app rewrites its first-run defaults: help state, EULA acceptance, the rating-popup save count and the pack unlock. A purchased or unlocked pack therefore resets each time the app starts. These defaults should be written only on the very first launch, and later launches should keep what the user has earned.

Right now `Start` guards the first-run block with `-1 != PlayerPrefs.GetInt("FirstTimeUsingApp")`. The key is only ever set to 1, never to -1, so the condition holds on every launch. `HelpStateNeverActivated`, `DoodleTalesEULAAccepted`, `SaveImageCountForITunesAppRatingPopup` and the rest are overwritten each time, and the pack unlocks reset with them. The existing comment already admits this. I could set the flag to -1 so the old sentinel check works. Checking `PlayerPrefs.HasKey("FirstTimeUsingApp")` is simpler, though, and it doesn't depend on a magic value. The block still sets the key to 1, so the second launch skips it. Keys that must reset on every launch, such as `ProfileLoginOK`, stay outside the guard.

A test should run the app once and check that `FirstTimeUsingApp` is 1, `PackSpace` is 0 and MainMenu loads. It should then set `PackSpace` and `ProfileLoginOK` to 1, run the app again, and check that `PackSpace` stays 1 while `ProfileLoginOK` goes back to 0.